On the baseline livestock view, each year tab's "Total Year N" figure only adds up the records on the page currently shown. With seven Year 1 records, page 1 reports the total of records 1 to 5 and page 2 the total of records 6 and 7. The total should cover all of that year's records on every page, as users read it as the year's emissions. Rice and dairy have the same problem and should be fixed to match.

RenderYearPanel receives ghgs, which is already a page slice. It passes that same list to YearTotalCO2 for the alert and to RenderLivestockQuantifications for the cards. Pagination therefore shrinks the total along with the cards, and the doc comment even describes this as intended. I want the cards to stay paged while the total is taken from the full year list on baselineLivestockQuantification. The method only gets the title and the slice, so I'll choose Year1, Year2 or Year3 by switching on the title, with Year 3 as the fallback. Adding a parameter would be neater, but switching on the title matches the rice change and leaves the callers alone. The ghgs.Any() check stays on the slice, so an empty page still shows the placeholder and no total. I'll rewrite the summary comment so it says the total covers the whole year.

Rice and dairy get the same fix: rice switches on yearLabel, and dairy reads Year1, Year2 and Year3 directly. A test should seed six baseline GHGs of 1 t each into Year 1 of each commodity so they spill onto a second page. It should then check that the total shown alongside the first page reads 6 tCO2-e. Livestock labels the line "Total Year 1" while rice and dairy use "Year 1 Total", so the test has to match each label.